Several source files in the PsiTherm plug-in have piled up using directives that no code in them needs. One tools file imports dialog, imaging, management, colour-set and work-package namespaces it never touches. The clutter hides each file's real dependencies and makes refactoring harder. Each file should import only what it uses, and the build and behaviour should not change.

In this tools file, in the Brivelin.PlugIns.PsiTherm.Elements.Tools namespace, the header pulls in sixteen namespaces the code probably never refers to. These include CyCore.Dialog, CyCore.Imaging, the CyCore.Management family (Hittest, Manipulation, ObjectFogging, ViewManagement, ViewMapEvent, ViewPortReader, Visualization), CyGUI.Management.ColorSet, the PsiTherm Point, Management and Misc namespaces, AECPlus.Elements.Tools and WorkPackage.Elements.SuperElements. One case needs care. The Message alias points to Brivelin.CyCore.Management.ViewMapEvent.Message, so I keep the alias and drop only the namespace import. An alias written with a fully qualified name still resolves without it. Other files in the plug-in have the same problem, so I clean their headers the same way.

The risk is that one removed namespace held an extension method or a type that is resolved only implicitly. Removing it would then break the build, or quietly pick a different overload or a different type with the same name. I remove each import only if no identifier in the file resolves through it, and I keep the ones the code does use: Cursors, Measurement, the CyMath geometry namespaces, PlugIns and PrilaZo. There is no behaviour to test. The check is that the solution compiles cleanly with no new warnings or ambiguities, and that the existing tool tests pass unchanged.